The map editor no longer compiles against the current GIS libraries. Every call to the `CoordinateTran` helpers (`Wp2Lp`, `Mp2Lp`, `Lp2Dp`, and the others) that passes `null` for the layer argument is now rejected as ambiguous. In some files, the unqualified `Color` type also no longer resolves cleanly. These calls appear across many editor files, including the pixel/map-size conversions and the screen-point conversion in this file. The editor needs to build again with the same behaviour as before: conversions should still run with no layer, and `Color` should still mean the GDI+ colour.

Right now this file converts one window or map unit into logical units by converting two points, (0,0) and (1,1). It calls `CoordinateTran.Wp2Lp` or `Mp2Lp` with `mapCtrl.Transformation` and a literal `null` for the layer. Any point that fails to convert falls back to `new Dot(0.0, 0.0)`. A separate routine maps a logical point to display coordinates through `Lp2Dp` with `null` in the same slot. The `CoordinateTran` methods probably now have a second overload whose second parameter is a different reference type. A bare `null` then matches both, and the compiler refuses to choose. The `Color` errors probably have the same kind of cause: one of the imported namespaces likely now exposes its own `Color` that collides with `System.Drawing.Color`.

I will cast each `null` to `(MapLayer)null`. That selects the overload these calls meant, keeps the "no layer" meaning, and changes nothing else. Named arguments would not help, because the two overloads probably share a parameter name. Passing a real layer would change the results. For `Color`, a single `using Color = System.Drawing.Color;` alias per file beats qualifying every use and keeps the existing code as it is. The same two fixes have to go into every other editor file with these calls, including the mirror and snapping tools. Some of those files also need a `Geometry` import or have stale usings that should be dropped.

The edge case I care about is whether the `MapLayer` overload with a null layer behaves as the old single method did. I still need to check that in `CoordinateTran`. A test should pin the returned values for a known transformation and confirm that a failed conversion still falls back to (0,0). For the two-point size routines, that fallback can make the per-unit size come out as 0.